The animation table and the VGP table each carry their own copy of the Mono workaround for row header clicks. Mono's grid raises no RowHeaderMouseClick or RowHeaderMouseDoubleClick, and it lists the rows of an upward shift-click in a different order. The code that finds the picked block's last row is pasted in three places, and the click-forwarding code in three more. A fix to one copy can easily miss the others. I want both tables to share one workaround and behave exactly as they do now on Windows and on Mono. One comment in the animation form also misdescribes how the last row is found, and it should be corrected.

In frmAni, DataGridView1_RowHeaderMouseClick sets RowSelected to 0 and loops over DataGridView1.SelectedRows, keeping the highest row.Index. A later handler in the same form repeats that loop after clearing OPENSAVE.filename. frmgrid's DataGridView1_RowHeaderMouseClick has a third copy. The MouseClick and MouseDoubleClick handlers in frmAni, and the MouseClick handler in frmgrid, each call HitTest at the mouse position. Each checks Type.GetType("Mono.Runtime") together with a RowHeader hit type, then builds a DataGridViewCellMouseEventArgs from the hit's column, row and offsets and calls the matching RowHeader handler directly. All of these copies are identical apart from the grid and the target handler.

The problem is duplication, not wrong behaviour. Both workarounds exist because of Mono, and if Mono's behaviour changes or the hit-test offsets need adjusting, every copy has to be found and edited in the same way. I plan to move both pieces into the [Global] module. One function takes a grid and returns the highest selected row index. One sub takes the grid, the MouseEventArgs and a DataGridViewCellMouseEventHandler. Passing the handler with AddressOf lets a single sub serve both the single-click and the double-click path, so I don't need a second routine for double clicks. I considered a DataGridView subclass that raises the missing events itself. It would be cleaner in principle, but it means changing the designer-declared grids in both forms, which is much more than this cleanup needs.

Behaviour has to stay exactly the same. The helper keeps the plain And, so both conditions are still evaluated as before. An empty selection still yields 0, so RowSelected becomes 1 as it does today. The handler now receives the grid as sender instead of the MouseClick sender. That sender is probably the same grid anyway, and the RowHeader handlers don't appear to use sender, but I'll check that. The Windows path is unaffected because the Mono check still gates the call. Windows' grid keeps raising the events itself, so nothing fires twice.

Besides the three call sites for the last-row loop and the three click handlers, the explanatory comments need to move. The Mono notes belong beside the helpers in [Global], not in each form. The frmAni comment that says "the first entry of SelectedRows" is the block's last row no longer matches the code, because the code takes the highest index. I'll reword it to say the highest picked row, and keep its worked example unchanged.

A test should pin down the arithmetic and the Mono path. A click on grid index 6 with 3 rows selected must still give Erow 7 and Gridx 5 in frmAni. In frmgrid, the block ending at row 10 with 3 rows must still give Gridx 8. On Mono, an upward shift-click must produce the same Erow as a downward one. A header double-click in the animation table must still reach its RowHeaderMouseDoubleClick handler. On Windows, a header click must run the handler exactly once.